Most buttons, menu items and context-menu entries in the main window do nothing when clicked. New item, Save, attaching a PDF, document or clipping, refreshing a PDF, opening an article externally, the template gallery, reordering saved sets, and adding to or removing from a saved set are all affected, and the same goes for actions in the tree, attachment, link and scrapbook areas. The handling logic is already in the view model, but the UI cannot reach it. These actions need to work again, and each button should be enabled only when its action makes sense, for example Save only when there is something to save.

The handlers in `MainWindowViewModel` are ordinary private methods: `NewItem`, `SaveItem`, `AttachPdf`, `RefreshPdf`, `AttachDocument`, `PasteClipping`, `OpenTemplateGallery`, `OpenArticleExternally`, `MoveSavedSetUp`/`Down`, `AddItemToSet` and `RemoveFromOpenSet`. Their availability predicates sit beside them: `CanAddNew`, `CanSave`, `CanAttachPdf`, `CanRefreshPdf`, `CanAttachDocument` and `CanPasteClipping`. Nothing turns any of these into an `ICommand`. The view probably binds to properties such as `SaveItemCommand` or `NewItemCommand`. Those properties don't exist, so the bindings resolve to nothing, clicks are swallowed, and the `Can…` methods are never consulted. The comment on `NewItem` already says it relies on `CanAddNew` having been checked, but nothing enforces that today.

The class is `partial` and derives from `ViewModelBase`, which points to the CommunityToolkit MVVM source generator. That makes `[RelayCommand]` the natural fix. Each method gets a generated `XxxCommand` property, and `CanExecute = nameof(...)` wires in the existing predicate. I could hand-write `RelayCommand` fields in the constructor, but that means dozens of lines of boilerplate spread across several partial files. Every one of them could drift from the method it wraps. Code-behind click handlers would also bypass the predicates and break the MVVM split the rest of the view model follows. So the attribute goes on each handler, with `CanExecute` only where a matching predicate already exists.

A few details of the generator matter. The `async Task` methods (`AttachPdf`, `RefreshPdf`, `AttachDocument`, `PasteClipping`, `OpenTemplateGallery`) become `AsyncRelayCommand`. By default these refuse to run again while a previous run is still in progress, which suits dialogs that should not stack. Methods that take a parameter, such as `SavedSet?` or `Item?`, become generic commands. They receive the `CommandParameter` from the view, and all of them already return early on null. None of the names end in `Async`, so the generated names are simply the method name plus `Command`. The parameterless predicates work with both the parameterless and the parameterized commands.

Enabling states only update when `NotifyCanExecuteChanged` is raised. Some code probably already does this when `Editor`, `IsSectionSelected` or `SelectedSectionId` change, either through `[NotifyCanExecuteChangedFor]` or through explicit calls on the command properties. That wiring still needs a look. If it refers to the generated properties, it currently can't compile. If it is missing, buttons will keep a stale enabled state after the editor opens or closes.

The same gap exists in the other parts of the partial class. Images and attachments, scrapbook cards (gated by `CanEditPage`), link capture and refresh, print and export, item and node deletion, and notebook and section creation, renaming and moving all need the same treatment. Each `nameof` target has to exist with a compatible signature, or the generator reports an error. I should also check the XAML command names against the generated ones.

Tests should create the view model with fakes for the repo and the file dialog. The first check is that each command property exists and that executing it runs the handler: `SaveItemCommand` persists the editor, and `MoveSavedSetUpCommand` reorders and calls `ReorderSavedSets`. Next, the predicate gating needs pinning. `NewItemCommand.CanExecute` should be false without a selected section and true with one, and `SaveItemCommand` should follow `CanSave`. Another test should confirm that changing `Editor` raises `CanExecuteChanged`. Finally, starting an async command such as `AttachPdfCommand` a second time while the first run is pending should not start another run.